When services are chosen for a reservation through the picker, the reservation lines probably do not keep everything the program's service defines. That includes the board, the supplier and the currency the supplier charges in. A discount percent typed into the line editor also has to be kept, and the reservation price has to reflect it. These details must still be there when a saved reservation is reopened by its key, the way the reservation list opens it. Otherwise staff cannot tell who supplies a line, in what currency, or at what discount, and the totals can be wrong.

The current test, TwoServicesChosenThroughThePickerArePricedAndSaved, sets up a program with two required services, a hotel room at 20000 and a bus at 15000. Each service has a price row valid for 60 days. The test picks both services, saves, and checks two things: the reservation has two detail lines for the program, and res_Price equals 140000 plus twice each price. It then opens each line in daldelorReservationService, checks that the editor shows the line's own gross price, sets the bus's amount to 3, saves, and checks the new total. The service rows carry no board, supplier or supplier currency, and nothing in the test touches the discount, so none of those fields are covered.

What is missing is coverage and behaviour for the rest of the line's data. A program service can name a supply type and a supplier client. Its price row can name a supplier currency. A reservation line should inherit all three when it is created from the picker. The discount percent, together with the checkbox that enables it, should be stored on the line and lower the price. Reopening matters separately. Opening the reservation with a key in View mode is a different path from the form that just saved, and the editor's combos and client name have to be filled from the stored row, not from whatever is left in memory.

I want one table of services that drives every phase of the test. Each entry holds the name, price, board (3 for half board, 0 for none), supplier name, supplier currency (2 for EUR, 3 for USD), discount percent and the supplier's key. I insert an istClient row for each supplier under that key. progserv_supply_UniId and progserv_client_TechId are set on the service, and servprice_supplycurr_UniId on the price. The same table then drives the editing loop and the reopening loop. This avoids the parallel literal arrays the test uses now, which would drift apart as more columns are added.

The edge cases are the two discount situations. The hotel gets 10 percent with the checkbox ticked, so its line should count as 18000 and the total becomes 140000 + 2·18000 + 3·2·15000. The bus has 0 percent, so I leave the checkbox alone and just set the numeric field to 0, which must change nothing. When reopening, I assert the checkbox only where the discount is above zero. I type the editor variable as Form, since the helpers only need a form and the editor is now only reached through its fields. I close the editor with resdet_Cancel so that reopening never writes anything.

This test probably needs production work elsewhere. The picker's line creation has to copy the supply type, client key and supplier currency. The editor has to persist resdet_DiscountPercent and resdet_DiscountPercentBit, and the price calculation has to apply them. When the form is opened by key, the editor has to bind n_resdet_supply_UniId, n_resdet_supplycurr_UniId and c_client_Name from the stored line. I still need to look at each of these paths to see which ones already work.

The test should pin down several things. The stored total must include the discount. A database query must find the hotel line with discount 10, the bit set, supplier currency 2 and client 921, and its resdet_supply_UniId must be 3. After P.CloseChildren and a FormBirth of a new daldelorReservation with the key in FormTypes.View, each line's editor must show its board, supplier name, supplier currency and discount.